The radio tests do not cover the Radio Control > Configure path. A user can change a band's anchor frequency (for example the 40 m PSK entry) and turn band buttons on or off, and nothing checks that the main window follows. Hidden bands should vanish, the band button should tune to the new anchor, and VFO B should survive the round trip.

The current test exercises A>>B and checks that lblFreq reads 14.070000. It then goes straight on to centre-click tuning. No test opens the rig setup dialog. A regression in how anchors or band visibility are saved and reapplied would go unnoticed. I want to drive the real UI the way a user would. That means clicking ConfigureToolStripMenuItem and handling the modal forms with WithModals. FrmRigSetup is recognised by name. There I set the PSK40 text box to 7.074, open the band-buttons dialog through btnBandButtons, and close setup with Button1. The other modal is probably the band-buttons form. There I clear cb60M, make sure cb40M is checked, and press btnOK. Opening the band dialog before Button1 matters, because the nested modal has to be handled while setup is still open. I should check that the handler order fits how WithModals dispatches.

The test then pins down three things. First, btn60M is no longer visible. Second, clicking btn40M tunes to 7.074000, which proves the edited anchor is used. Third, VFO B keeps 14.070 from the earlier A>>B after the configure dialogs close, so btnSwap brings 14.070000 back to A. That last check is the edge case: reconfiguring must not reset the VFO state. I use WaitFor on lblFreq because rig updates arrive asynchronously. Later steps in the same test, such as the centre-click part, probably still work from the new frequency state, and I should confirm that.